The navigation code carries imports of many page namespaces, the RestObjects namespace and FFImageLoading transformations that it does not appear to use. They should go, so the file compiles cleanly in builds that may not include all of those pages or packages, with navigation behaving exactly as before.

The file in MobileApp.Ui.Navigation imports MobileApp.Logic.RestObjects, the Common, Restaurant, Reservation, Phonebook, Room, Device, CallHost and Information page namespaces, and FFImageLoading.Transformations. As far as I can tell, nothing in it refers to those types. They still tie the file to those namespaces and to that package, which probably matters now that hooks are being added for running the engine off Android. I keep the imports it does use: Logic, Service, DefaultView, Container, Xamarin.Forms, ApiContainer, Extension, Helper, ViewElement and FFImageLoading.Forms. I prefer deleting the dead imports to wrapping them in conditional compilation, which would only hide the clutter per target.

The risk is a silent change in resolution. I must confirm that no extension method or name in this file came from a dropped namespace, because otherwise a different overload could bind or the build would break. Elsewhere, the partial Logic.LogicState references in the PrinoVex page become MobileApp.Logic.LogicState, probably because a bare Logic is or could become ambiguous there. The check is that both heads build and that navigation and the PrinoVex booking flow behave as before.